The protocol writers that make up the `LanteTia` type model refer to `BS.ProtocolCode` members by short names such as `WARNING`, `INVALID_GUILD_ID`, `NOT_EXIST_ITEM` and `INVALID_ITEM_ID`. The same short names are also used for other codes elsewhere in the protocol, and the project does not build cleanly while these references cannot be told apart.

In this writer, each of these references needs to point at the one protocol code it actually means, so that the whole type model compiles together. The integer written to the wire for every code must stay exactly as it is today.

This writer is a long if/else-if chain that compares `val687` against `BS.ProtocolCode` members and calls `ProtoWriter.WriteInt32` with a fixed integer for each one. Four branches use bare names that other parts of the protocol probably also define: `WARNING` writes 20, `INVALID_GUILD_ID` writes 20002, `NOT_EXIST_ITEM` writes 30008 and `INVALID_ITEM_ID` writes 31001.

The underlying need comes from several `LanteTia` parts being built into one model. The other writers are being brought together as a single partial class: some drop their `namespace BS` wrapper in favour of `using BS;`, and one gains `partial`. Once their codes all live in one `BS.ProtocolCode`, names like `ACTIVE`, `LOGIN`, `Success` and `BattleResult` clash. Those writers now refer to value-suffixed names such as `ACTIVE__v10034`, `LOGIN__v20704` and `Success__v10`. This file has the same problem for its four clashing names, so its branches must follow the same convention and use `WARNING__v20`, `INVALID_GUILD_ID__v20002`, `NOT_EXIST_ITEM__v30008` and `INVALID_ITEM_ID__v31001`.

I could compare against casts of raw integers, or rename the clashing members in the other writers instead of here. Raw casts would lose the readable name that every other branch in this chain uses. Leaving these names bare would also mean deciding which file gets to keep the short name. Adding the wire value as a suffix is already the pattern across the other parts. It is deterministic, since the suffix is the integer the branch writes, and it keeps each name recognizable. I only change the identifier in the comparison. The integer argument to `WriteInt32` stays as it is, so the bytes on the wire are unchanged.

The edge case I care about is the chain itself. Because it is a sequence of equality tests, the first matching branch wins. If a renamed member ended up sharing a numeric value with a different bare member, an earlier branch could catch it and write the wrong code. I need to check that each suffixed member in the enum carries exactly the value named in its suffix. I also need to check that any remaining bare `WARNING`, `INVALID_GUILD_ID`, `NOT_EXIST_ITEM` or `INVALID_ITEM_ID` in the enum belongs to whichever other part still uses it. All other branches here, such as `PACKET_EXCEPTION`, `FORCED_RELOGIN`, `SEARCHED_USER` and `INVALID_GUILD_ACCESS`, keep their names.

Beyond this file, the enum definition has to declare the suffixed members. Any other code that reads or constructs these four codes by their old names needs a look, because it probably has to pick the suffixed or bare form on purpose rather than by accident. The sibling writers are being adjusted in the same way for their own collisions.

A test should serialize each of the four renamed codes through this writer and assert that the integers written are 20, 20002, 30008 and 31001 respectively. It should also check a few untouched neighbours, such as `FORCED_RELOGIN` writing 19 and `SEARCHED_USER` writing 21, to confirm nothing shifted. Most basically, the whole type model has to compile with every `LanteTia` part together and no ambiguous or missing enum member.